Scene controllers have no way to act once their deferred sub-scenes have finished loading. In the hidden-object scene, the pause menu and end-of-round animations are deferred sub-scenes, and they should stay hidden from the moment they load until they are meant to show. Right now nothing is told when that loading completes.

Today Init loads the root's sub-scenes, calls ChildrenInitialized, then starts Loader.LoadSubScenes for the deferred ones in a coroutine. The only thing chained onto that coroutine is a Catch that logs the failure. A subclass therefore cannot tell when the deferred scenes are in. HiddenObjectController needs that moment to deactivate the roots of HiddenObjectPauseController and SceneCompleteController. Polling from a subclass or hooking the loader directly would be fragile. A protected virtual with an empty default, in the same style as ChildrenInitialized and AddListeners, is simpler and costs other controllers nothing.

I'll put a ContinueWith ahead of the existing Catch. If loading fails, the new method probably won't run, and the error is still logged as before. An exception thrown inside the override probably ends up in that same Catch, but I still need to check how ContinueWith and Catch chain errors. It's also worth asking what happens if the controller is disposed before the deferred load finishes. The class summary should mention the new step. A test should check that the hook runs exactly once, only after every deferred sub-scene is loaded and initialised, and not at all when loading fails.